The HUD player counters keep a list of card names, and two entries in it are wrong. "scavanger" is misspelled, and "wineMerchant" is in camelCase, while every other entry is lowercase with spaces. Because of this, Scavenger and Wine Merchant are probably never matched when the counters look up cards, so they don't count the way other cards in that list do. Both names should be spelled the same way as the rest so these two cards are recognized.

The class GamePlayHudPlayerCounters holds a hard-coded list of card-name strings. Nearly every entry is written in lowercase with spaces, such as "ruined library" and "treasure hunter". Two entries break this pattern. "scavanger" is a misspelling of scavenger, and "wineMerchant" uses camelCase instead of "wine merchant". If the list is checked against card names with an exact string comparison, which is probably how it works, neither entry can ever match. Those two cards are then left out of whatever counter this list drives. The fix is to correct the two strings so they follow the list's own format. I'm not going to make the lookup case-insensitive or strip spaces, because that would hide mistakes like this one instead of fixing the data.

I still need to check how incoming card names are normalized before the comparison. I also need to check whether other files use the same misspellings, since related files may need the same correction. While I'm here, I'll scan the nearby lists, including victoryCardNames, for similar slips. A useful test would feed a Scavenger and a Wine Merchant through the counting path and confirm that each one is recognized. Ideally the test would also assert that every entry in the lists is lowercase and spaced.